Inlining and getter inlining currently consider any resolved callee with a body, including methods in assemblies that are copied rather than linked, unmarked methods, or ones whose feature is disabled. Rewriting callers around such methods can break the output. Only callees the pass may itself modify should count as knowable.

Right now CallEvaluator.AllNonEmptyKnowableCallsToOtherMethods treats a call as knowable when the target resolves, is not the current method, has a body with at least one instruction, and is either a plain call or a callvirt that nothing can override. It never asks whether the target belongs to code the pass actually links. A method in a copied assembly, one that is unmarked, or one whose assembly has the feature turned off can still be inlined into a caller. A getter inlined this way may also need a field made public in an assembly we don't rewrite.

The pass already has IsLinkableMethod, which checks HasBody, marking, the assembly's Link action and the feature. So I'll pass the pass into CallEvaluator and use that check in place of the bare HasBody test, keeping the instruction-count and override conditions. BodyInspector has to carry the pass and hand it through, and the step's Run must supply it. Tests should cover a call into a non-linked library assembly staying a call, and the getter cases with and without visibility changes.